The audio cut editor has several failure paths that are not handled. Loading a song from a web address freezes the whole UI until the download finishes. Pointing the editor at a missing file, or at a file that is not audio, should leave the song that is already loaded in place, with its length and waveform unchanged. If saving a cut fails, for example because the source song has been deleted, the error should be logged, the loading image should go away and the cut counter should stay as it was. Cut lines that are moved while hidden should appear at their new times when shown. Tests should cover each of these cases.

Right now HTTPCopyToLocal calls SendWebRequest and then spins in a do-while loop until isDone. That runs on the main thread, so no frame renders for the whole download. The local loader already yields on SendWebRequest. However, it treats any request that has finished as a success and assigns the result of DownloadHandlerAudioClip.GetContent to current_clip. A missing file or a text file renamed to .wav therefore replaces the loaded song with nothing usable. SaveSongCutAudioFile calls saveToAudioFilePerform without awaiting it, so any exception is dropped and the loading image presumably stays up.

For the download I want a coroutine that yields on the request and fetches it as an audio clip. I would rather not keep polling and simply move it off the main thread, because Unity objects have to be touched on the main thread anyway. The saved file name should come from the URL path rather than clip.name, which may not match. For local loads, I only accept the clip when request.error is empty and GetContent returns something. Otherwise current_clip stays as it is, and so do the length label and the waveform. For saving, I make the public method async, await the perform call, log the exception and hide the loading image in the catch, and leave audioCutId untouched. For the lines set while hidden, the setters probably need a look to see whether they skip the position update when the image is inactive.

The test file needs matching coverage. The shared Load helper gets an optional Action that runs straight after loadToContext and before the wait for the song name, which means adding using System for Action. In the remote test the listener waits 500 ms before setting a served flag and writing the song. The callback then asserts that served is still false. If loadToContext blocked, the server would already have answered by the time it returned, so this assertion fails if the freeze comes back.

For bad files I write a text.wav containing plain text and loop over it and a missing.wav. After each loadToContext I wait until the Loading object is inactive, then check that TotalTime still reads "00:10" and the Wave texture is still 800 wide. The text file matters because the loader decides the audio type with a substring test for ".wav", so a non-audio file with that name still goes down the WAV path and has to fail at decoding.

For the save, after a good cut I delete song.wav, record audioCutId and call SaveSongCutAudioFile. Then I wait for Loading to go inactive, assert that the log contains "Could not find file '" followed by the song path, and check that the id did not change. For the lines, I call HideLines, set the start to 3 and the end to 4 through the two line operations, reactivate the images and check getStartTime and getEndTime. The merge and playback paths in the other tests also stop leaking request handles, which is why those requests get using.